The test fixture's helpers need to follow the application server. Components are created with a null user, which real server-side creation does not do. Tests also reach the database through a name the rest of the code is leaving. Tests should create components and query data the same way the server does.

The test base class has a generic New helper that calls ServerApplication.NewComponent with the type's full name and a null user. So every component a test builds has no user context. That is probably not how the server really instantiates things, and any component that reads its user would behave differently under test. The Rows helper and Dispose both go through a static Database, for the query and for closing the connection. That access is moving to a SQLite-specific class, so the fixture has to point at SqliteDatabase. Otherwise it will not build, or it will hit the wrong store.

Passing ServerApplication.DefaultUser is better than building a user inside the fixture, because the server's own notion of a default user stays the only source. Dispose must still close the connection before deleting m_Path, or the file stays locked. I'll check other test fixtures for leftover Database references. A test should check that a component made through New carries the default user.